Clear out leftover noise in the platform code: usings that nothing needs, casts that do nothing, and fully qualified names where a short name would do. The clutter makes warnings noisy and the code harder to read. Behaviour must not change.

In this file, System.IO is imported but apparently nothing uses it. The result-decoding helper also casts value >> 10 and value >> 13 to int before masking, and those casts add nothing. The enum conversion works the same on the shifted value with the mask applied, and the comment's example still holds: 68616 gives viewer type 3 and handling type 8. In the session-state getter, (uint)1 and (uint)2 read more plainly as 1u and 2u. The 0 returned for no session stays the same. I'm not reworking any logic. I only keep each expression's meaning, so the 0/1/2 meaning and the bit positions stay exactly as they are.

The same cleanup applies across the project. It drops unused usings, shortens System.Net.IPEndPoint, System.Buffer and Dns to their imported names, and removes byte/ushort casts where the writer's U8/U16 probably accept an int. It also drops an unused whole parameter from DataFrame. Before relying on that last point I still need to check that the writer's overloads really take int. If the project builds cleanly and the existing tests pass, that pins it down, because the produced bytes should be identical.